The FC120 template cannot work out the acting-for details the way the other court-form templates do. Its document reads the role of the party we act for and that role's description, but nothing in this template fills those in from the PartyActing answer. The role-dependent wording therefore stays blank or wrong. We want those two values defaulted from PartyActing and the chosen party's role, matching the other templates, so FC120 assembles correctly without the user typing them by hand.

The FC120 template class has no acting-for details computation, so tmpActingForRole and tmpActingForRoleDesc never get a default. The other templates each have their own version. The FC270 and FC310 copies also default tmpActingForName from the given and family names, but this template only reads the role and its description. I'll write the computation in the same shape and leave out the name part, because defaulting a variable this template never reads only adds clutter. I'll also pull the role-to-code mapping into a small private ActingForRole helper, as the FC270 copy does. The applicant and respondent branches then share it instead of repeating the long conditional. The helper's name could clash with something already in this class, so that still needs a look.

The branches run like this. If PartyActing is unanswered, nothing is defaulted. "A" reads ApplicantRole and "R" reads RespondentRole. H, F or DF map to "HFDF", W or M to "WMDF", and any other answered role to "O". An unanswered role defaults nothing. Any other answered PartyActing gets role "O". Its description is AFOtherTitle when the answer is "O", and otherwise "Independent Children's Lawyer". Every read and default is wrapped in PushUnans/PopUnans, so an unanswered input does not leave the whole script unanswered. The script returns an empty TextValue, as the others do. I'm assuming DefaultVarValue leaves an existing user answer alone, which is probably its purpose.

Tests should cover each PartyActing value, including unanswered. They should check every role mapping, including an unanswered role and a role outside the listed codes. They should confirm the "O" description comes from AFOtherTitle and the fallback gives the lawyer text. They should also check that a user-set tmpActingForRole is not overwritten.